The hover and selection colour fades on menu items advance by the number of interior border parts rather than by a fixed amount. When a menu's part count differs, the fade speed changes with it. The fades should always move by a fixed step per frame, as the field comments describe, whatever the item's size.

Right now `m_MouseOverValue` goes up or down by `interieurPartCount` each update, depending on `isMouseOver()`, and it is clamped to 0..150. `m_isSelectedValue` goes up by the same amount when `pIsSelected` is true, capped at 150. The inline comments on both fields say the interpolation runs from 0 to 150 in steps of 12. A doc comment then admits the step actually follows the interior part count. That ties animation speed to layout geometry, so wider or narrower items fade at different rates. It also means a change to the contour tiling silently alters the timing. The fix is to step by a literal 12 in all three places and drop the misleading doc comment.

The existing clamps still hold. Because 150 is not a multiple of 12, the last step gets cut at 150, and the clamp at 0 handles the same on the way down. The decrement branch of `m_isSelectedValue`, if there is one, probably needs a look to confirm it also uses 12. A test should check that the value moves by 12 per update regardless of part count and stays within 0..150.